In the Kone elevator driver service, the flag that decides whether the service stops is named as if the CrossFire service were active. It is actually set when that service is listed but not running. The misleading name invites a wrong "fix" of the logic. Make the name match the behaviour, with no change to what the service does.

The watchdog code loops over ServiceController.GetServices(). When it finds the CrossFire entry, it sets foundCrossFireServiceActive to true only if sc.Status is not ServiceControllerStatus.Running. It then breaks, and calls Stop() when the flag is set. The surrounding comment says the check is about the service not running, and that nothing happens if the service is not listed at all. So the logic is right, but the variable name states the opposite. Anyone reading "if active, Stop()" would probably think the condition is inverted and flip it, which would break the shutdown behaviour.

The smallest correct fix is to rename the local to foundCrossFireServiceNotRunning in its declaration, its assignment and the if. I'm not inverting the condition to fit the old name, because that would need the check and its meaning rewritten together. Since it is a local, nothing else needs to change. Behaviour stays the same, and a test only needs to confirm that Stop() still happens when the service is listed but not running, and does not happen when it is running or absent.